The setup form for dealer information and BAC codes does not build against the current shared libraries. It reads and writes its settings and connection string through a configuration manager name that the rest of the solution no longer uses. It also imports several Veltario namespaces that the project no longer relies on. The form should read and save the same settings as before, through the configuration manager the other modules use. Nothing visible should change: the same close rules, country mapping, default BAC handling and database access.

Today the form goes through TALRARAConfigManager for everything that touches configuration. The close button reads BACCode, DealershipName, LanguageCode and Country. If any is empty it builds an error string naming the missing fields, starting with "Default BAC Code" when the BAC code is missing. FillDealerInfoFields copies the dealership name, three address lines, city, state and zip into the text boxes. It maps the stored "US" or "CA" to "United States" or "Canada" in the country combo. UpdateDealerInfo and UpdateDefaultBAC write those values back and call SaveToFile. Every database helper, from FillBacCodeList through DeleteBusinessUnits, opens a SqlConnection on TALRARAConfigManager.ConnectionString.

The problem is the name, not the logic. The other modules in this change, the pre-auth request form, the DMS facade and the claim form, all move to GWMConfigManager for the same Settings properties and ConnectionString. This file has to follow, or it references a manager the rest of the solution has stopped using. The file also carries using directives for Veltario.Common, Veltario.Common.Controls and Veltario.Common.Utilities. Those go too, matching the other files, which drop AsiFTP, log4net and Veltario imports or repoint them. The DMS facade now imports Safe.Veltario.Common instead.

I want a straight rename of each reference and no wrapper. I could add a local property or alias that points at the new manager, but that keeps a second name alive and leaves the form unlike its neighbours. The call sites are simple member accesses, so a one-for-one swap is easy to review and keeps behaviour the same. I am not touching the SQL, the language switch in InsertBAC and UpdateBAC, or the message text.

The edge cases are the ones the form already has. In FillDealerInfoFields, a stored country other than "US" or "CA" leaves no combo item selected, which keeps Save Dealer disabled. In UpdateDealerInfo, a null combo selection writes an empty country. UpdateDefaultBAC still fixes the language code at "en-US". The close check still needs all four values to be non-empty. FillBacCodeList still marks the row whose BAC equals the configured BACCode with "*". All of this should carry over unchanged, as long as GWMConfigManager.Settings exposes the same properties with the same meaning. That is worth confirming where the manager is defined.

Dropping the three Veltario usings is the risky part. FormManager.ShowMessageDialog, DbHelper-style helpers and any custom controls have to resolve from TALRARA.Common, the Infragistics namespaces or the remaining System imports. I still need to build and check nothing here quietly depended on those namespaces. I also need to check the designer partial of this form for references to Veltario control types. Elsewhere in the solution, every other TALRARAConfigManager reference probably has to move in the same pass, including files outside this set, so a solution-wide search is needed.

A test should pin down the round trip. Set dealer fields and a country, save, then reload through FillDealerInfoFields. Every text box should come back, and "US" and "CA" should map to the right combo text in both directions. It should also check the close rule: with any one of BACCode, DealershipName, LanguageCode or Country empty, the form stays open and the error names that field. Saving a default BAC should store the entered code with language "en-US". A smoke test that opens a connection through the new ConnectionString and fills the BAC list would confirm the database paths still work.